The HUD cleaning widget has its own logic for switching the interaction system into and out of cleaning mode. That duplicates a responsibility that belongs to the interaction side. The widget should only display whether cleaning mode is active and how much dirt was cleaned today.

Right now `CleaningUI.ToggleCleaningMode` fetches the `InteractionSystem` singleton and bails out if that is missing or if `_hidden` is set. Otherwise it calls `SwitchInteractionMode`, choosing `None` or `Cleaning` depending on `IsCleaning`. The class summary also says the widget switches modes. I want the widget to be a pure view. So I drop the method and reword the summary to say it shows the mode and today's count, which `cleanedTodayTMP` already renders from `dirtCleanedToday`. Keeping a thin forwarding method would leave two entry points for the same mode change, so I remove it outright.

The `_hidden` guard matters. Before dirt can appear, toggling was a no-op through this path. Whatever triggers cleaning mode after this needs a look to confirm it respects the same condition. Any button `OnClick` bound to `ToggleCleaningMode` in scenes or prefabs must be rewired, or Unity reports a missing method. In the same pass I remove the truck area's unused `SizeInCells` and `Contains`, after checking for callers. A test should confirm the widget still reflects `IsCleaning` and the cleaned count, and that nothing still references the removed members.